The messaging host's tests cover digest caching, spacing and category policy. They do not cover several behaviours that ship today. Nothing checks that a decline click on a toast reports the right action state back to LCP, or that an expired promotional toast with a Vantage protocol link is handed to Vantage. Nothing checks that telemetry is held back when the device config's telemetry scope is none, or that a pushed device config reloads the scope and discards the cached digest. Nothing checks that a power resume forces a digest expiry recheck, or that losing registration deletes the cached digest. I want regression tests for all of these.

The shared helper HostWithCachedDigest builds a MessagingHost, writes the given digest as the downloaded digest, and marks the digest status in the user registry key as checked a moment ago so the pass does not download it again. It then calls Init. It has no way to change the device configuration first. Any test that needs a different telemetry scope from the start would have to rewrite deviceConfig.json after Init. By then the host has probably already read the scope, so the first pass would not reflect it.

So I'm giving the helper an optional function that takes the current deviceConfig.json text from the test state directory and returns the replacement. The helper writes the result through host.Test.WriteState before it writes the digest or calls Init. A string transform seems better than a full config object, because each test only flips one field and leaves the rest of the default config alone. The catch is that the replace depends on the exact text "telemetry_scope": "full" in the default file. I still need to check the formatting of the default state file, or a replace could silently do nothing. Existing callers pass nothing and keep today's behaviour.

The first new test covers toast actions in two parts. In the first part, a toast is shown and a click with argument 2 is sent. The test waits for the fake server to log a Notify-LCP deviceactionstate message whose action_cmd is showmessage and whose value is no. In the second part, a promotional toast has its launch protocol rewritten from the https link to evritra-vantage3:offers, and the test then expires it. The host probably only routes to Vantage when that protocol is registered, so the test creates the ClassesRoot key first and deletes it in a finally block so it cannot leak into other tests. The test then asserts that the Vantage product request carries the message id. It looks only at the output after the request marker, so an earlier mention of the id cannot satisfy the check.

The second test starts with scope none. The toast must still show, the log must say "Telemetry scope is none", and no events may be recorded for the id. Next it writes scope full back to disk and sends a receive-deviceconfig notification carrying the config. It then expects three things: the downloaded digest and etag to be reported deleted, the digest file to be gone, and "telemetryScope : full" in the log. This ties reloading the config to clearing the cache, which is the part most likely to regress quietly.

The third test executes power-resume and waits for the resume entry to be logged before running a pass. That pass must log the sleep/hibernate recheck message, which proves the "checked a moment ago" status no longer suppresses the expiry check. Then registration is switched to unregistered. The test passes until the not-registered message appears and waits for the digest file to disappear. Deletion may happen after the log line, so I use a spin wait rather than an immediate assert.

Much of this is asynchronous: server notifications, the Vantage request, power events and file deletion. So these tests use SpinWait.SpinUntil with 10000 ms limits, or 5000 ms for the file check, instead of direct asserts. That keeps them deterministic without fixed sleeps. No production code needs to change for this. Only the helper and the three tests do.